The customer paged list breaks when more than one column filter is applied at once. Every filter is matched against the same single value, so combining filters returns wrong or empty results. Each filter should match on its own value, as users expect.

Today CL_PagingHelper.GetNewPagedQuery hands back one string, filterValue, through its out parameter. NewGetFilter overwrites that string inside its loop, so only the last filter's value survives. The generated WHERE clause compares every filtered column with the same @filterValue. With two filters, such as a name and an ID, both columns are tested against the last value. The customer query then passes that single value into QueryMultipleAsync as an anonymous object next to maxResultCount, path and status.

The helper will now return a Dapper DynamicParameters holding one parameter per filter, @filterValue0, @filterValue1 and so on. In this method I take that bag, add maxResultCount, path and the parsed status with AddDynamicParams, and pass the whole thing to QueryMultipleAsync. I could keep a single string and build something like a delimited list, but the SQL would have to split it again. Named parameters per filter keep the query plain and parameterized. The case with no filter still works because the helper returns an empty bag. Every other caller of GetNewPagedQuery, such as the terms-and-conditions service, has to move to the new out type, and the others still need a look. A test should combine two filters and check that only the row matching both comes back.